The class that hands out stable Guids for sections, exams, testlets and questions is hard to read. Its parameters are capitalised like properties, and one of them shadows the ObjectId property. Locals have names like tmp and LocalSchemaKeyId. The persistence helpers it relies on are named after "sessions", but what they actually load and save are bindings. There is also an unused import of a Windows Forms static type. I want the naming to match what the code really does so the next reader is not misled. Behaviour must not change.

Right now GuidRegistry.Initialize takes a parameter called ObjectId. It assigns it to the property of the same name through this.ObjectId, then loads Records by calling PlaceholderData.LoadSessions. CreatePublicId looks for an existing record whose Placement and Order match the requested kind and number. If there is none, it creates a new Guid, appends a Binding marked FixKind.NewFix to the in-memory list and returns that Guid. If there is one, it returns the stored SourceId. The four public getters just forward to it with a fixed TestItemType. The logic works. The trouble is that the names describe it poorly. A parameter named SectionOrExamOrTestlet also covers questions, ItemId is really an ordinal number, and "Sessions" in the loader and saver hides the fact that they read and write the bindings table.

I'll keep this a pure rename and not restructure anything. The LINQ query, the FirstOrDefault match on both kind and number, and the append-only behaviour all stay as they are. The comments saying that Initialize drops earlier records and that nothing in this class writes back still hold, so I'll leave them. Using camelCase for objectId removes the shadowing. After that the this. qualifier is no longer needed to disambiguate, though it does no harm to keep it. I'll also drop the using static for System.Windows.Forms.AxHost, since nothing in the class uses it.

Renaming LoadSessions and SaveSessions to LoadBindings and SaveBindings means every caller has to be updated too: the Version6, 7, 8 and 10 file-format importers, the persistence test, and anything else that references the old names. I'll search the whole solution, because a missed call site fails to compile, which is at least loud. At the same time I'm moving to SqliteDatabase.Instance instead of the lowercase sqlite field inside PlaceholderData and the tests. That is part of the same naming tidy-up, so those references need updating everywhere as well. The unused _L helper in PlaceholderData can go too.

The existing test already pins down the behaviour that matters. Section 3 and question 3 must get different Guids, asking for question 3 twice must return the same Guid, and after SaveBindings a freshly initialised registry for the same file must return the same ids. That test should pass unchanged apart from the renamed call. The table-drop test checks that database calls on missing tables fail quietly, and it should also keep passing with Instance.